The reporting module no longer lines up with the rest of the reporting code. Its loop-detection checks and its report-type branch use trigger and report-type names that no longer match the current definitions, so the infinite-loop guards may not fire for the triggers they are meant for. Separately, a rule that runs with no source object, such as a scheduled or run-once rule, has no way to produce its report, because generation always assumes a triggering object. Reports should be buildable from the vault alone, and the loop guards must keep protecting vault-destination rules.

Right now the module checks for rules that would loop forever in two places: during validation, where it adds an error finding, and in CommitRuleModifications, where it logs a warning and returns without calling the base commit. Both places use Trigger.AnyViewTrigger for the "any change, no monitored property, vault destination" case and Trigger.AnyPropertyChange for the metadata case. File generation branches on ReportTypes.Advanced. Those names no longer match the current trigger and report-type definitions. The triggers that match what the comments describe are ObjectChanged and ObjectMetadataChanged, and the type is ReportType. I'll rename them in both guard sites together. If only one site changes, validation and execution would disagree about which rules are unsafe.

The conditions themselves stay as they are. The object-changed case still needs no monitored properties and the vault as the destination. The metadata case is an error at validation when there are no monitored properties. At commit time it also requires that the rule has no properties of its own. I'm only changing the trigger each condition keys on.

In the advanced report path, the paragraph objects search is called as Find(source, rule.ObjectsRetrievalTimeout). The search type now takes a third argument. I'm passing true, which probably selects the behaviour the paragraph search expects. What that flag means exactly still needs a look in the search class before I settle on it. The fallback to an empty HashSet<ObjVerEx> when no paragraph search is configured stays the same, so the converter never receives null.

The real gap is runs with no source object. The existing generation path takes a trigger object and can look up a source file. Passing a null source object into it would mean guarding every step that touches the object, and it would hide the fact that a sourceless run is a different case. Instead I'll add a separate overload that takes only the rule and the vault. It pushes the same Rules and BusinessCritical scope properties, so logging matches the other paths. It returns null when the rule or the vault is missing. It builds the converter with DataConverterFactory(null), because no source file can be resolved, just as in CommitRuleModifications. It gets the table from the vault-only TargetSearch.GetDataTable. That overload can only run the target searches in ObjectsForExport. Relative references to a source have nothing to resolve against, so the report lists exactly what those searches find in the vault, sorted by the rule's Sort settings.

Whatever schedules or runs the sourceless rules still has to be wired to this path. I need to check that call site, and also how the export destination handles having no source object. The destination settings offer an exporter factory for the vault-alone case, and the caller should use that one.

Tests should pin down three things. First, a rule with the ObjectChanged trigger, no monitored properties and the vault destination gets an error finding and is skipped at commit. Second, an ObjectMetadataChanged rule with neither monitored properties nor properties is skipped at commit. Third, vault-only generation returns null for a null rule or vault, and otherwise produces a table built from the target search results rather than from any source object.